Several methods in FP_ParamUtil use local variables named flag, list, array, num, num2 and up to num9. Because of these names, the already subtle logic is hard to follow. That logic covers the idle-update skip after a vacation, the revival chance for retirees, the poaching friendship penalties, the belt list builders, the tournament match check, and the two-roll decision on whether an org will loan a wrestler. Please give these locals names that say what they hold, so the code reads clearly next to its comments. Behaviour must stay exactly the same.

Right now many methods in FP_ParamUtil hold their intermediate values in generic locals, and a reader has to track them against the comments by hand. The loan decision is the worst case. It has num and num2 for the two orgs' ranks, num3 for the acceptance chance, num4 and num5 for the rank gaps, and num6 through num9 for the bonus terms and the final probability. The comments already explain the formula, such as the "(rank+1)*3" popularity term and the 90 cap after subtracting 10, but none of the variables in that code match those words.

I plan a pure rename, with each name taken from the nearby comment or from how the value is used. In the loan check, the table becomes acceptChances and the ranks become orgRank and destRank. The chosen table value becomes acceptChance, and both gap variables become rankGap. The terms become popularityBonus, styleBonus and championBonus, and their sum becomes loanChance. Both branches declare a rankGap inside their own scopes, one under the org_id == 0 block and the other under the else-if. Those scopes are siblings, so the shared name does not conflict in C#. In the other methods I use these names: idleUpdate for the vacation flag, retirees for the gathered retired wrestlers, revivalPercent for the 5, popularityStep for the poaching multiplier, beltList and statusList for the returned lists, checkedCount for the cap of four tournament matches, and topStyles for org1's top three styles.

For the ambition helper, naming the temporary adds nothing. The expression is (int)(charismaRank + 1) plus the AmbitionModTbl entry, and the comment above it already says that. I fold it into the return statement. I could instead extract named constants such as 5, 4 or the chance table into static fields. That would change the shape of the class, though, and invite questions about other callers. Local names give the same readability without touching anything outside each method. I also leave loop indices like i, j and k alone, because they are conventional.

The edge cases are about meaning, not behaviour. The comparison directions must stay untouched: destRank < orgRank for the player, and orgRank < destRank for others. The gaps must be computed as orgRank - destRank and destRank - orgRank respectively, so that they stay positive. The bounds check against acceptChances.Length, with the fallback to the last entry, must keep the same index. The "% 1000" on lastRanking[0] and the year-1 override through Get_TotalRank stay as they are. In checkedCount, the reassignment when match_list.Count is below 4 has to keep the same condition. For retirees, the comment about gathering them first, because RemoveWrestlerForRevival may change wrestlerList, still applies, and the second loop must iterate retirees and not current.wrestlerList.

No callers change, because every renamed item is method-local and all signatures stay the same. Probably nothing else in the project refers to these locals, but I will still build the project to confirm.

A test should pin down that behaviour did not change. With fixed rankings and friendships, the loan check should give the same acceptance chance for a gap of 2, which should yield 80, and for a gap of 7 or more, which should yield 10. It should also reproduce the worked example: friendship 40, rank 2, style rank 3 and no belt should give 47. MakeAvailableBeltList_FP and GetAvailableSingleBeltList should return the same indices as before, and the ambition calculation should return the same sums.